The suitcase-opening logic stores the player's total opened cases in a local called `tempCnt`, which says nothing about what it holds. That makes the jackpot-eligibility check hard to read and review. The variable should have a clear name, with behaviour left exactly as it is.

Right now the method starts the counter at 0. If `SPlayerPrefs` has the key "TOTAL_CASES_OPEND", it overwrites the counter with the stored int. The jackpot path is entered only when that count is above `UnityEngine.Random.Range(100, 150)` and `prob_mod` falls in 0..2. The name `tempCnt` hides the fact that this is a persisted lifetime count, not a scratch value, so I'm renaming it to `openedCases`.

This is purely a readability rename, in the same spirit as the other vague locals I'm renaming elsewhere. I'm leaving the misspelled "TOTAL_CASES_OPEND" key alone, because changing it would orphan the counts players already have stored. I'm also not pulling the read into a helper or constant, to keep the scope small. I still need to check the rest of the method for any later reference to `tempCnt`, and every one of them has to change with the declaration. There is no behaviour to test beyond confirming that it compiles and that the jackpot condition still reads the same stored value.